The Count helper in ServerJobTests looks up a chest's slots through the server again for every slot it reads. This is wasteful, and it may be a problem if the slots accessor allocates or isn't cheap. The helper should fetch the slots once and sum matching item amounts from that single result.

Right now Count builds an index range from fixture.Server.Slots(chest).Length. Then, inside the Select lambda, it calls fixture.Server.Slots(chest) again for every index. So one count does n+1 lookups against the server. What Slots returns probably depends on another file and still needs a look. If it copies into a fresh array or builds a buffer view, each iteration pays for that. The lookups could also, in principle, return different results between calls while the tests are running. Caching the result in a local is the least invasive fix. The method becomes a block body, and the filter on ItemType.GuidHash and the sum of Amount stay exactly as they are.

I'm keeping the Enumerable.Range indexing and not switching to foreach. Whatever Slots returns may not support LINQ enumeration directly, and Length plus the indexer are known to work. The tests that call Count should behave the same, since it still returns the summed amount of the matching item.